The campaign update code is hard to read because several names say the wrong thing. The facet group validator is called `_brandValidator`. A version snapshot is called `stableId`. A list of Guid ids is called `codes`. Inclusion entries from `OnlyForKktLists` are called `existingExclusion`. A materialised tag list is called `...Query`. Comments point to line numbers that drift, and enum and collection casts now do nothing but add noise. I want these names and casts to match what the code does, with no change in behaviour, so the next person editing these paths is not misled.

The update path in `CampaignManager` validates each incoming facet group with a field named `_brandValidator`. That field is typed `IValidator<CampaignDtoFacetGroup>` and the constructor assigns it from a parameter called `facetGroupValidator`, so the name is simply wrong. The create path has the same call. Renaming the field to `_facetGroupValidator` means changing its declaration, the constructor assignment and both call sites. The object and the calls stay the same, so validation order and throwing behaviour do not change.

In the facet group loop, `CreateFacetGroupVersion(existingCampaignFacetGroup)` is captured before the entity is mutated. The comment already says this is the "from" side of the change event, but the variable is called `stableId`, which suggests an identifier rather than a snapshot. I'll call it `fromVersion`. It is used in two places: the deletion tuple `(fromVersion, null)` and the update tuple that pairs it with a fresh version taken after the edits. The value is still computed before any field on the entity is touched, and that ordering is what makes the event correct.

The additional groups block builds a list of `Id`s and calls it `codes`, copying the facet group block where the values really are codes. `requestIds` fits better. The `OnlyForKktLists` branch copies the exclusion logic and keeps the name `existingExclusion`, although these rows are inclusions. Renaming to `existingInclusion` in both loops touches no logic. That includes the soft delete of rows missing from the request, the restore by clearing `DeletedAt`, and the existing `SingleOrDefault` note. `existingCampaignTagsQuery` holds the result of `ToListAsync`, so it is a list and not a query, and `existingCampaignTags` says that.

The casts need more care. `(Campaign.Storage.CampaignStatus?)request.Status` and the `Cast<Campaign.Storage.AdditionalCampaignValidator>()` and `Cast<Campaign.Storage.CampaignTaxationType>()` calls are only redundant if the request already exposes the storage enum types. Enums have no implicit conversion between distinct types, so dropping the cast compiles only when the types line up. I believe they do now, but I still need to confirm the DTO property types before relying on it. If they match, `Cast<T>` over the same enum type yields the same elements and `?? campaign.X` keeps its meaning. The same cleanup applies elsewhere: the `TaxationTypes` assignment in the other manager partial, and the mapper's `Cast<>` calls and explicit `(PageableReadOnlyCollection<...>)` casts. Those casts are probably no-ops given what `ToPageableReadOnlyCollection` returns, but the null-conditional chains there need a check that they still produce the same nullable shape. While I'm in the mapper, the temporary `response` variable can become a direct return.

I'm also replacing comments that cite line numbers ("publishing at 260", "the loop at 110") with relative wording. Those numbers go stale as soon as anything above them moves. In the create path, the loop variable `campaignGroupItemId` holds a child campaign id, not an item id, so `childCampaignId` fits. `existedNames` holds tag entities, so `existedTags` fits.

Since nothing should behave differently, the tests should pin down the behaviour that is easiest to break by accident. Facet group change events should carry the pre-edit snapshot as the "from" value, and `null` as the "to" value for removed codes. Kkt inclusions should be soft-deleted when missing from the request and restored when they reappear. A null `Status`, `AdditionalValidators` or `TaxationTypes` in the request should leave the stored values unchanged. Tags should be linked to existing rows when names match and created otherwise. The output mapping should round-trip the enum arrays and return the filtered pageable collections.